The view-model files in SolbeRio.TestViewModel carry many using directives for namespaces and static classes that nothing in them uses. Several point to libraries or types the project no longer has, which clutters the code and probably stops the project from building. They should go.

This file imports ZalneNia.CameraAddressTableViewModel.CameraRegisterTable, ZalneNia.CameraService, ZalneNia.FileService, SolbeRio.TestModel, DrataNo.Messaging and CalteBex.Extensions. It also has static imports of DalnoVel.StackedFrames and DalnoVel.DalnoVel. As far as I can tell, nothing in the body uses any of them. Several of these names probably no longer resolve, so the compiler fails or at least warns. The other view-models in the namespace have the same problem. I am cleaning all of them together rather than one file at a time. That way the project ends up building from a single consistent state.

I will delete only those imports and keep the ones still in use: DrataNo, CalteBex.Mvvm, DalnoVel, and the static FliProCamera. Two things need a close look. Extension methods and static members can be used without their namespace ever appearing by name, so I must check that removing an import does not orphan one. Where one of the other files needs a small missing type, such as the MRU.Polynomial order used by the linear fits, I will define it locally. The test is simply that the whole project compiles with no unresolved names.